The live-racers count in the dashboard test comes from a figure seeded into the fake server's route data. It should reflect riders actually connected through multiplayer clients. That way the dashboard and rider-count tests exercise real counting rather than a planted number.

The dashboard test waits for the cycling riders view's "liveRacersValueLabel" to read "12". That number can only come from a planted value in the fake server's route data. In the backend test, the same kind of planted figure ("riders" = 15 on route 78174) is being replaced by real clients joining rooms. There, the count becomes 1, because only a Ride client with a rider state counts. A watcher without a rider state is not counted, and neither is a Race rider. Once the fake server counts connected riders, nothing is riding the dashboard's route here, so the label should settle on "0".

I'm keeping the RunUntil wait rather than asserting immediately, since the label fills in asynchronously. The risk is that "0" may be the label's initial text, so the wait could pass before the count arrives. I still need to check that. The server's counting of rooms, and whether stale seed data was removed from other files, also need a look. The test should pin that an empty route shows zero.